The literal 86400.0 for seconds per day is scattered across the GNSS code: leap-second setup, UTC conversion, ionospheric local-time wrapping and date differences. Speed of light is also hardcoded. These should be named, shared values so the code is easier to read and can't drift apart.

In this file, the leap-second parameters are pushed into GPSTime twice. Once happens after loading and once after an update. Each time the leap-second instant is built as new GPSTime(utc.WnLSF, utc.Dn * 86400.0), which turns the day number Dn into seconds within week WnLSF. The same bare 86400.0 shows up in the UTC conversion cases, the Klobuchar-style local-time wrap, the leap-year date differences and the week-seconds math. A test also multiplies by a literal 299792458.0. Nothing is wrong numerically. The problem is that the meaning is implicit and the value is repeated.

I'll refer to a seconds-per-day constant on GPSTime everywhere instead of adding a private constant in each file. GPSTime already owns the time math, and SetUTCParam lives there. I'll also add a light-speed constant beside it. Behaviour has to stay exactly the same. A test should check that Dn = 3 still gives 259200 s into week WnLSF. It should also check the leap-second-day modulus of 86400 + DtLSF - DtLS. Other remaining literals probably still need a sweep.